The domain settings form in PasswordControl is hard to read because its local variables have cryptic names: dList, dDef, dArg, and a loop variable l that is copied into a throwaway sItem. Anyone maintaining the form load, Add button and Save button code has to stop and work out what each one holds. Please give these locals descriptive names and tidy the serialization loop. Behaviour must not change at all: the same domains are loaded, added, skipped and saved, and the default domain, including the "*" marker for a dynamic default, is read and written exactly as it is today.

This form loads a comma-separated DomainList setting into both lbDomains and cboDefaultDomain and skips empty entries. It reads DefaultDomain, and when that is "*" it checks chkDynamicDefaultDomain, clears the combo and disables it. Otherwise it puts the saved name into the combo text. bttnAdd_Click rejects text that is blank or contains a comma and adds everything else to both controls. bttnSave_Click works out the default to store: "*" if the box is checked or the combo is blank, else the combo text. It then writes the serialized list and the other settings inside a try block. The logic is fine. The trouble is names like dList, dDef and dArg, which only make sense once you have read the surrounding lines.

The fix is purely a rename. dList becomes domains with a loop variable domain. dDef becomes defaultDomain in both the load handler and the save handler. dArg becomes newDomain, because it is the candidate being added. In serializeDomainList the loop variable l becomes item, and I can drop the intermediate sItem by appending Conversions.ToString(item) plus a comma to sOut directly. I am leaving sOut alone, since its meaning is clear within that short function and renaming it would also touch the trailing-comma trim code.

I considered going further and replacing the Operators.CompareString calls with plain string comparisons. I also considered replacing the non-short-circuiting | in the Add check, or building the list with string.Join. Each of those invites questions about subtle differences, so I am keeping them out of a change that is meant to be risk-free to review. Apart from the serialization loop, every expression keeps its exact form, with only the identifier swapped.

The edge cases all come down to keeping conditions byte-for-byte. An empty DomainList, or doubled commas, still yields empty entries that the CompareString check skips. The "*" sentinel must still be compared the same way on load and produced the same way on save, so a blank combo keeps turning into a dynamic default. The comma guard in the Add handler must still block names that would corrupt the delimited setting.

Nothing outside this file should need to change, because every renamed identifier is a local variable or a foreach variable. The settings property names and control names stay as they are. I will still compile to confirm that no leftover reference to an old name exists, for example a stray dDef further down in bttnSave_Click.

A test, or a manual check, should pin down the round trip. Load with a list containing an empty segment and confirm only the non-empty names appear. Add a blank name and a name with a comma and confirm neither is accepted. Save with the dynamic box checked, and again with an empty combo, and confirm DefaultDomain is "*" both times. Save with a named default and confirm the exact name is stored. Finally, confirm the serialized DomainList matches what the controls held before the rename.